When two sync requests of different sync types are running, each one's records event receives every records batch the controller raises, including batches meant for the other and any later ones. Each sync command should pass on only the single batch belonging to its own request.

Right now controller_OnSyncReqRecordsFeedback passes every OnSyncReqRecordsFeedback event straight to OnRecordsFeedback. Its own comment admits it never checks that the batch belongs to this command's CId. With a book sync and a history sync in flight at the same time, each command's listeners get the other's rows. They also keep getting batches after their own reply has come in, because the handler stays attached. The records result carries no CId, so I can't match on that. The nearest thing that does tell requests apart is the sync type. I compare e.Data.SyncType with this.Param.SyncType and ignore anything that differs. On the first match I detach the handler from the sender, cast to ICtip2Controller, before forwarding, so a request gets exactly one batch. The remaining risk is two concurrent requests of the same sync type, which still can't be told apart. The comment should say so plainly.

The test needs a fake controller that tracks handler adds and removes. It runs a book command and a history command, then raises a history batch followed by two book batches. It should check that the history command sees only h1, and the book command sees b1 but not b2.